Options the user changes, such as corner and plinth sizes, grid spacing, dimension display, lighting, VAT rate and currency, do not survive a restart. Each time the program starts it should come back with what was last chosen, and fall back to the usual defaults only where nothing has been saved. Also, people upgrading from earlier versions kept their custom units, lights, extras and user schemes beside the program. When the new per-user store folder is first created, those files should be carried over into it, so nobody loses their own data.

The constructor gives every field its default (the currency is "£", for example) and then hands off to Init. Init is where the start-up work has to happen, and I am writing it now. It has to set up the folders, read the door styles, handle styles, views and door types, and then bring back what the property setters have saved. Without that last step, what a user saves is written out but never read back, and every run starts again from the constructor's defaults.

I read each value with Interaction.GetSetting under the application title and the "Settings" section. The default I pass is the field's current value turned into a string, so a key that was never saved simply leaves the constructor's default alone, and I don't need a second table of defaults that could drift from the first. The key strings have to match exactly what the setters write. Some keys have odd casing, such as "Cornheight", "sDFL", "wunitDFL" and "lRailHeight", and "RoomFlags" and "Inches" don't match their field names. I copy them as they are, not tidied up. Renaming a key here would quietly drop everyone's saved value.

The order matters. Paths and style tables come first, because later code may depend on them being ready, and the stored settings come last, so the saved value always wins over a default. The types follow the fields. Grid sizes and flags go through ToShort. The window size and initial view are stored as ints and cast back to their enums. The VAT rate uses ToSingle. Booleans round-trip through their "True" and "False" text. The currency is kept as a plain string. One edge case is the VAT rate. It is written and read through culture-dependent conversion, so a value saved under one decimal separator may not read back under another. I will keep that in mind when testing.

Copying older user files is a separate job, so I give it its own method. It goes over Units.cst, Lights.cst, Extras.cst, User.sch and User.kpl. Each one that exists under modFunctions.AppPath() gets copied into mStorePath. Files that are missing are skipped, because a fresh install has none of them. The copy must run only when the store folder is first made. CopyFile without overwrite would throw if the target already exists, so running it again later would fail on the user's newer copies rather than keep them. The call belongs where the folder gets created, probably in SetUpPaths, and I still need to look at that code and add the call there.

AppPath depends on the entry assembly. A test that called the class directly would look in the test runner's folder, not the program's. So the tests should start the program from its Main in a domain of its own, where the entry assembly and start-up path are the program's, and drive it step by step on the UI thread until it closes.

With that setup, the tests should check a few things. A changed setting written during one run comes back in the next. Keys that were never saved give the constructor's defaults. Enum-backed settings like Size3D and InitialView round-trip correctly. When the store folder is new, any of the five files placed beside the program are copied into it. And when the folder already exists, an existing copy there is left untouched.